The TEF provider enum only covers a few integrations, ending with Auttar/Getnet and Linx. It has no values for PayGo, Banrisul, Cielo, Stone, Getnet, Shipay, TEF Dual, Control iD and others, and no way to say "no TEF". Configurations using those providers can't be represented or shown with a readable name.

Today the enum lists a few providers, including Auttar_Getnet = 2 and Linx = 4, and stops there. Each value carries a Description attribute, probably so the UI can show a readable label. A setting that picks another provider, or turns TEF off, has no member to map to. I'll add members for PayGo, Ppbanrisul, Cielo, Ciotef, ZooP, Shipay, Getnet, Stone, TEF Dual and Control iD, each with a Description like the existing ones. I'll also add a "Sem TEF" member.

I keep explicit integer values because these numbers are probably stored or exchanged with external config. Existing values stay as they are and the new ones are numbered on from 5. "Sem TEF" gets -1 so it can't collide with any real provider code. Plain Getnet (11) sits beside Auttar_Getnet (2), so both must keep distinct labels. Code that switches on this enum or fills combo boxes from it still needs a look, to handle the new members and -1. A test should pin each numeric value and Description string, and check that existing members are unchanged.